The firmware update controller code is cluttered with casts and qualifiers that do nothing: address sums widened to long and narrowed back, values cast to the type they already have, a fully qualified Encoding call where the namespace is already in use, and an explicit "this." on a field. This noise makes the checksum, upload and version-parsing paths harder to read and review. I want these spots tidied so the code says only what it means, across this file and the related controller files, with checksums, upload addresses, progress text and version strings staying exactly as they are today.

Right now CalculateChecksum walks an int index i from offset up to region.Size, but it casts Size to int for the bound and builds each read address by widening StartAddress and imageBaseAddress to long, adding i, and narrowing the result to uint. The upload loops do the same long round trip to build startAddress from region.StartAddress and offset before narrowing back to uint. Elsewhere FIRMWARE_IMAGE_LENGTH gets a uint cast when the IntelHexFile is built, the firmware version query uses System.Text.Encoding although Encoding is used bare just above it, and the sibling controller casts values it already gets as UInt32 from GetFileFirmwareVersionYear, Month, Minor and BitConverter.ToUInt32.

As far as I can tell these casts come from caution, not need. region.StartAddress is probably uint already, and for the upload loops to still compile with a plain uint assignment, offset there must probably be uint too, so the plain sum gives the same value as the long detour. In the checksum loop, i is int, so StartAddress plus i minus imageBaseAddress is computed as long by the compiler anyway before the single outer cast to uint, which gives the same result as before. I am keeping that outer cast, because ReadMemory expects an image offset as uint. I considered making i a uint to drop even that, but it is compared against offset and the CRC window constants as int, so changing its type widens the edit beyond a cleanup.

The edge case I care about is the loop bound. Comparing int i against a uint Size promotes both to long, whereas the old code truncated Size to int. The two only differ for a Size above int.MaxValue, which a firmware region here cannot reach. The wrapping behaviour of address arithmetic stays the same provided the project builds unchecked, which I should confirm. For the other spots I still need to check that the getters and FIRMWARE_IMAGE_LENGTH really have the types I assume, since the formatting "{0:00}" and "{0:X1}" must keep seeing unsigned integers.

The same startAddress pattern lives in another controller's upload loops and gets the same edit, and SetCommunicator in the sibling controller loses its "this." prefix. A test should pin the checksum of a known hex image, the sequence of start addresses and progress labels passed during an upload including the final partial block under 256 bytes, and the version string, for example 0x000C0317 formatting to "V23.3C" as the comment says.